The same hard-coded literals are repeated across the pages: the back-button image file name, the "English" unit string, the "fafafa" grey for picker and switch rows, and the zero StackLayout spacing. In this configure-results page they appear in several places. Changing an icon, a colour or a unit name means hunting down every copy, and a single copy that gets missed makes the pages drift apart, or breaks the English/metric label switch. The page should take these values from the project's shared definitions so every page stays consistent. Its look and behaviour must not change.

Today the configure-results page builds its navigation bar with a left button whose Image is the literal "backButton.png". It reads the unit preference through Common.GetUnitOfPreferenceFromApplicationproperties and compares it to the literal "English". If they match, the totals labels for bbl, ft3 and gal use their English text. Any other value falls through to the metric labels. Each switch cell (bbl, gal, bbl/ft, ft3/ft, gal/ft) is built with SwitchCellTemplate.CreateSwitchCellLayout and a background of Color.FromHex("fafafa"). The inner StackLayout and the page's outer content StackLayout both use Spacing = 0.

None of this is wrong on its own. The trouble is that the same values live as literals on every page. The settings page has its own "backButton.png", its own "English"/"Metric" picker list and its own "fafafa" rows. The results page repeats the back button and the zero spacing, and the picker page repeats them again. The "English" comparison is the most fragile copy. If the settings picker ever stores a different spelling, this page silently switches to metric labels, and the compiler cannot catch it. The project already has a shared Constants class (this page uses Constants.contentBottomPadding), so the right fix is to put these values there and reference them. I don't want a per-page field, and I don't want to move the colour into the SwitchCellTemplate helper. Baking the colour into the helper would change its signature for every caller and hide a choice that some rows make differently: the settings page gives one row Color.White.

So this page uses Constants.backButtonIcon for the button image and Constants.englishUnit for the unit comparison. The five grey switch rows get Constants.pickerRowGreyBackgroundColor, still passed through Color.FromHex, and both StackLayouts get Constants.zeroSpacing. The constant values must match the old literals exactly: "backButton.png", "English", "fafafa" and 0. Spacing is a double, so zeroSpacing needs a type that converts to it implicitly. Image on navigationBarLeftButton is a FileImageSource. Today a plain string literal is assigned to it, while another page casts it explicitly, so backButtonIcon needs a type that works in both places. I should check how Constants defines it.

The change belongs in the same sweep as the other pages. The settings page's picker items and its own "English" comparison have to use the same englishUnit constant, or the comparison here could drift from what gets stored. Its disclosure arrows take a shared rightArrow constant. The results page has its row height, number formats and alternate grey "F4F4F4", and the picker page has its row height of 40. Only the "fafafa" rows share pickerRowGreyBackgroundColor. "F4F4F4" is a different colour and gets its own constant.

Edge cases are few. The unit check keeps exact string equality, so an empty or unknown stored value still falls to metric as before. The switches' IsToggled values are still set before their Toggled handlers are attached, so nothing saves on load. The navigation bar's "Copy" text and the AppResources titles are localised or left alone. I leave them as they are.

A test should check that with the stored preference equal to the English constant, the bbl, ft3 and gal labels show the English entries from GetTotalsLabels, and that any other value gives the metric ones. It should also confirm that the constants equal the old literal values, so the refactor cannot change colours, spacing or images.